The UI scripts in the project, such as CSItemOverNotificationPanelScript, CSNotificationPanelScript, CSRewardNotificationScript, CSLogoScript and others, call their shared tween helpers (fade to one, fade to zero, scale to) through a class named JalsaLiaFunctionScript. The other UI scripts in the project use a CS prefix, and that one outlier makes the helpers hard to find. The helper class should follow the CS naming as CSFunctionScript. Every caller should use the new name, and no fade or scale animation should change how it behaves.

Right now this panel script animates itself in and out through static helpers on JalsaLiaFunctionScript. On show, it sets m_MyPanel.alpha to 0 and calls BlendingToOne over 0.5 seconds with EaseOutSine, then scales the transform from half size to Vector3.one with EaseOutBounce. The two hide paths call BlendingToZero and LocalScaleTo back to half size with EaseInBack, and one of them passes a 3.0 delay. All the logic sits in the helper class. This script only uses it.

The need is a rename. The helper class gets the project's CS prefix, so every call site has to point to CSFunctionScript. I prefer a straight rename over a thin forwarding class under the old name. A shim would leave two names for the same helpers, and the call sites are few and mechanical. The same swap touches CSNotificationPanelScript, CSCapturePanelControlScript, CSRewardNotificationScript, CSFreeCameraSwitchScript, CSLogoScript, CSConnectServerControlScript, CSCollectBikiniControlScript and probably a few more. I need to search the whole project for any leftover JalsaLiaFunctionScript reference, and that includes scene or prefab references if the helper is ever attached as a component. That still needs a look.

Arguments have to stay exactly as they are, including the optional callback and delay parameters, so overload resolution lands on the same methods. I'm leaving the continuation-line indentation alone. Since there is no behaviour change, the check is that the project compiles with no remaining references to the old name, and that each panel still fades and scales with the same durations, easing and delays.